When a pooled EntityTeleportationArgs wrapper is reused, and the same goes for the other pooled ROEvent-derived event args, its inherited ROEvent handle still points at the native object from its first use. Calls through base members then read or act on a stale, possibly freed object. Reused wrappers should expose the new native object through both the derived and the base view.

Right now GetFromPool dequeues a wrapper and only overwrites swigCPtr and swigCMemOwn. The base ROEvent keeps the HandleRef it received when the wrapper was first constructed. Anything going through ROEvent members therefore talks to the earlier native event. The class comments even document this stale-handle behaviour as the pooling rule, which is why they also need rewriting. The fix is to rebind the base alongside the derived pointer. I do it with the SWIG upcast of the new pointer, EntityTeleportationArgs_SWIGUpcast, the same conversion the constructor presumably uses, then hand the result to SetBaseHandle. Reusing swigCPtr directly for the base would be wrong wherever the upcast adjusts the address.

The same pattern repeats across every pooled event class. That includes RORealDeadArgs, ROReplacerChangeEvent, and ROPVPBattleBuffArgs, which has an intermediate ROPVPBattleArgs base, so I'm applying it uniformly and updating each comment. I still need to check that SetBaseHandle propagates through multi-level hierarchies and that it is available on ROEvent. A test should take a wrapper back from the pool with a different native object and assert that a base-level accessor returns data from the new object, not the old one.